When the API refuses the parent home screen's first request as unauthorized, the screen should recover. Instead, the retry goes out on the same refused client, so a signed-in parent never sees their children and probably gets an error toast. On retry, the screen should use the client it builds for the retry, then load the parent's profile with the students and show the children normally with no error. A test should cover this so a parent with a valid stored token is not left on an empty home screen.

Today the parent branch of the home component calls HttpClientHelper.GetHttpClient(Apis.Info) and wraps the result in a new ParentClient on every pass, as long as AuthResponse has a ParentId above zero. The unauthorized path probably works like this: the catch block sees the refusal, builds a replacement ParentClient (likely from the stored token and the configured API address), sets hasUnauthorizedRetry and runs the load again. That second pass reaches the same lines and overwrites the replacement with a fresh client from the helper, which the API refuses again. So the retry can never succeed.

The smallest fix is to build the helper's client only when hasUnauthorizedRetry is false, so the retry pass keeps whatever the catch block built. I'd rather not move the client construction into the catch block's caller or add a second load method. The guard keeps one code path for ParentWithStudentsProfileAsync, and the cast on ParentId still sits behind the id check. I still need to look at the catch block to confirm it really assigns ParentClient before setting the flag. If it doesn't, the retry pass would dereference a stale or null client.

The test has to reproduce a refusal that only the helper's clients get. I'll register an IHttpClientHelper that hands out clients whose handler always answers Unauthorized. I'll start a WebApplicationFactory on Kestrel at port zero and point ScomsMobileConfig.ApiUrls at it for both StudentInfoApi and HrmApi. Before that I'll store the parent's login token as authToken, and the setup returns a disposable that restores the old URLs and disposes the server. The assertions are that the markup eventually contains the child "Sita" and that Toasts.Errors stays empty.